The dongtai (post) search test only checks scrolling through results from a single search. It never goes back and searches again. A regression could therefore leave stale rows from an earlier search, or fail to show an empty list for a word that matches nothing, and the test would still pass. The test should cover repeated searches, including one with no matches.

Right now the test runs a search, opens the dongtai results, and drags UIViewSearchDongtaiPanel.ScrollView up and down. It asserts that "旧帖15" and then "旧帖0" appear among the ContentLabel values. Nothing checks what happens when the panel is left and a fresh search starts. A list that keeps or appends old items would go unnoticed, and so would one that breaks on an empty result.

My plan is to loop over two words: "福娃", which should match some posts, and "无此藏品", which probably matches none. For each word I tap OnReturnClickHandler, run Search again and tap dongtaiTop. Then I assert that the UIViewItemDongtaiList count equals the number of server posts whose Title or Content contains the word. Deriving the expected count from run.Server.Data keeps the test independent of the seed data. Doing the zero-match case last shows that the list is cleared, not just refilled. If "福娃" matches more posts than one page holds, the count would only reflect the loaded page, so that case still needs a look.